Frame and time bookkeeping in the segment code still reads the current frame, frame time and current time through the plain `Root.Instance` accessor, while the game now keeps this timing state on `Common.Root.Instance`. Segment streams, movement and animation playback, and the timescale mode can therefore compute player start and end times and playback positions from the wrong object. Every read of the current frame and frame time in the segment and timeline code should come from the common root, so replay and time-warp stay in step.

This file has two helpers that look up an avatar's `SegmentStream` in `myControllerSegmentStreams`. Each clamps the first segment's `myStartFrame` or the last segment's `myEndFrame` against `Root.Instance.myCurrentFrame` and then multiplies by `Root.Instance.myFrameTime`. Further down, movement playback scales `input` or `input + 1`, depending on `aIsForwardFlag`, by the frame time. Animation playback does the same with the lerped `animationTime` before it calls `PlayAnimation`. Timing state is moving to `Common.Root.Instance`, and the constructors of `AttachInstanceSegment` already set `myEndFrame` from it. Any read that still goes through the old root mixes two sources, which can desync frames from seconds.

I mean to qualify exactly the `myCurrentFrame`, `myFrameTime` and `myCurrentTime` reads as `Common.Root.Instance` and leave the arithmetic alone. The `Math.Min` clamps and the forward and backward displacement split stay as they are. I won't move everything on `Root.Instance` in one sweep. Members like `myCommandHandler`, `myMap`, `myTimedEffects` and `myContentManager` probably still live on the game-side root, so they keep their current accessor. The common root does own `AddGuiTexture` as well, so the timescale mode switches that call over too.

The same rename is needed in the segment constructors (`ControllerActionSegment`, `DisableTriggerSegment`, `StartRotationSegment`, `AttachInstanceSegment`), the timescale mode and the player's spawn and time-cost code. Before I finish I should search for any remaining unqualified timing reads. A test should check that a stream's start and end player times equal the clamped frame times the common root reports, including when the current frame falls before the last segment's `myEndFrame`.